Several local variables in the meeting page code have misleading names. The result of fetching the user's drive is called a drive item, even though it is the drive itself. The deserialized meeting record from the functions backend is called an auth item. In the sharing routine, the ID of the meeting file is held in a variable named as though it were a folder ID. These names make the Graph calls hard to read and invite mistakes. The variables should be named for what they actually hold, with no change in behaviour.

Right now `LoadRunningMeeting`, `FinalizeBinder` and `ShareMeeting` each call `_graph.Me.Drive.GetAsync()` and store the result in `driveItem`. That object is the user's drive. Its `Id` is used as the index into `_graph.Drives[...]`, and real `DriveItem` objects are then reached through `.Items[...]`. `ShareMeeting` even loops over `DriveItem file` entries right next to the `driveItem` variable, so two different Graph types look alike. Higher up, the deserialized `MeetingStorage` response is called `authitem`, though all that happens with it is copying its `RowKey` into `runningMeeting.FunctionsGuid`. The name has nothing to do with authentication.

The worst case is in `ShareMeeting`. It lists the children of `runningMeeting.MeetingFolderId`, finds the entry named "thisMeeting.meetingv1", and keeps that entry's `Id` in `folderid`. The anonymous link is then created on that ID. A reader would likely assume the link is being made for the whole meeting folder, when it is really made for the single meeting file. Naming it `fileid` makes clear what gets shared. I am only renaming here. I am not changing which item gets shared.

I am going with a pure rename: `drive` for the drive object, `storedMeeting` for the deserialized record, and `fileid` for the file ID. I thought about removing the repeated `GetAsync` calls for the drive by fetching it once and reusing it. That would change when network calls happen and how errors show up, which is more than cleanup. Renaming also avoids any change to the `async void` signature of `ShareMeeting` or to the loop logic. Every use of each variable sits inside its own method body, so each rename stays local. Within each method I need to update every reference, including the `DeleteAsync` call near the end of `FinalizeBinder`, the `thisFile` lookup in `LoadRunningMeeting`, and the `CreateLink` call in `ShareMeeting`.

I also need to check that the new names don't clash. `drive` must not shadow a field or another local with the same name in those methods. `storedMeeting` must not conflict with anything else in the page class. Any leftover reference to an old name will fail to compile, so a clean build will catch missed spots. Other files should be unaffected, since none of these are public members. The `file` loop variable and `found` flag keep their current meaning. In `ShareMeeting`, if the meeting file isn't found, `fileid` stays an empty string, exactly as `folderid` does today.

There is no behaviour to test beyond what already exists. A quick check should confirm three things still work: the stored meeting's `RowKey` still ends up in `FunctionsGuid`, the binder still converts to PDF and is deleted afterwards, and sharing still creates the anonymous link on the "thisMeeting.meetingv1" file. Getting the code to build and doing one manual pass through load, finalize and share should be enough.